The function-block limit checks that depend on the FT1A controller model still use the old model names in the PLC-type enumeration. The project is moving every FT1A reference to a single naming scheme for the controller types. Until this file follows, the limits for Modbus, network, HSC and email blocks may not compile, or may stop matching the selected controller. The limits each model gets must stay exactly as they are today. Only the identifiers used to recognise the models should change.

Today this code sets maxLimit per block type from GlobalFunctions.PLCType. ModbusRead/ModbusWrite get 2 and NetworkRead/NetworkWrite get 4 when the type is FT1A_40 or FT1A_48. EmailSend also gets 2 on those two models. For HSC, FT1A_12 gets 4, and any other FT1A controller (by IsFT1AController) gets 6. The problem is naming, not logic. The enumeration's FT1A members are being unified, and the rest of the codebase is switching to the FT1A_X12, FT1A_X24, FT1A_X40 and FT1A_X48 forms. I need this file to use the same identifiers so each comparison still matches the intended controller.

I could add aliases in the enum or a helper that maps old names to new ones. That would keep two names alive for the same model and invite drift. Renaming the references in place is simpler and matches what is happening elsewhere. I'll keep the branch structure untouched, including the HSC else-if that repeats the X12 exclusion even though the first branch already handles X12. Changing that is out of scope. The same check applies to IsFT1AController and IsFT1ADisplay: they probably also need to recognise the new member names, and I need to verify that separately.

Other call sites that compare against the old FT1A names probably exist in files I'm not touching here. They need a search so nothing silently falls through to the default limits. A test should pin down the limits per model. X40 and X48 must give 2 for Modbus and email blocks and 4 for network blocks. X12 must give 4 for HSC, and another FT1A controller such as X24 must give 6. A non-FT1A type should get the same fallback limits it gets today.